The test suite for the BrariNor nopCommerce plugin names its tests and class summaries after job numbers like J1, J9 or J15. Those codes mean nothing to someone reading a test run or the test explorer unless they have the list they refer to. J15 even covers two different things: the order flush and the product push. Tests and summaries should instead say plainly what behaviour they check, such as install, admin menu, widget visibility or catalogue change tracking. That way a failure can be understood on its own.

Today StoreHostTests carries a summary listing "J1, J2, J3/J4, J6, J9, J13", and each fact method starts with the matching code, for example J9_widget_shows_only_when_enabled_connected_and_consented or J3_J4_configure_page_shows_status_and_saves_a_store_override. The descriptive part of each name already says what the test checks, so the job code in front only adds a lookup step. In OrderAttributionTests and ProductSyncTests the same code J15 is attached to both the order flush and the product push. That shows the numbering does not map cleanly to behaviour.

The fix is a pure rename. I drop the J-prefix and capitalise the remaining phrase: Install_adds_task_widget_settings_and_resources_and_uninstall_removes_them, Admin_menu_lists_BrariNor_under_third_party_plugins, Configure_page_shows_status_and_saves_a_store_override, Disconnect_clears_the_connection, Widget_shows_only_when_enabled_connected_and_consented, Catalogue_changes_queue_the_product. The class summary gets rewritten in words that cover the same ground. I could rename the tests more deeply or regroup them, but that would mix structural churn into what should be a readability change. The test bodies, StoreHost usage and the InstalledPartsAsync helper stay untouched.

The same treatment has to go through the sibling test classes, OrderAttributionTests and ProductSyncTests, so that no J-codes are left. I should grep the rest of the project for leftover references, such as filters in CI scripts, trait names or docs that cite the J-numbers. Those would probably need updating or at least a check. Test behaviour does not change, so there is nothing new to pin down. The check is that the suite still discovers and passes the same number of tests under the new names.